The pallet dispatch screen for the Zenroro individual solution refers to enumeration members that the shared production-entity and grid-control libraries do not define. These include date-filter kinds, pallet usage kinds, pallet statuses, service-log kinds and statuses, and a document type. Because of this the module does not build. The screen, the sibling pallet and WZ-printing screens, and the collector code all need to use the members the libraries actually provide, keeping the intended meaning: issue-by-document usages, deleted pallets hidden, and a current-week default. Then dispatch, the pallet list and the notification emails work again.

Today this dispatch form does several things with library enums. When filters are not loaded yet, it sets FiltrDaty1 to adRodzajDaty.NiedzielaStala and makes that the default. It loads OdrzutProdukcji records for the period and loads their GT documents where RodzajOdrzutu is KoniecProdukcji. It groups those records into dispatch batches when they fall within 60 seconds of an existing group's time, then widens the read and loads pallets. In the detail grid it skips pallets with StatusPalety.Anulowana. It builds a location/document column from ZdjecieZPaletyMASTER, ZdjecieZPaletyAUTO and KoniecProdukcji usages. It logs problems with RodzajLoguSerwisowego.CzynnościTechniczne and StatusLoguSerwisowego.Otwarty. For the email it finds the order document through TypDokumentuGT.ZlecenieMPK and the WZ through the first KoniecProdukcji usage. None of these member names resolve against the enums the project compiles with, so the file fails to build.

The fix is to map each reference onto the member that carries the same meaning. Every "usage that produced a document" filter becomes RozchodDokumentem. That covers the initial ZaladujDokumentyGT call, both grouping loops, the column union and the WZ lookup. They must all agree, because the grouping loop assumes DokumentGT was loaded by the earlier call. The pallet-taken-off usages become RozchodPaletyZaplanowany and RozchodPaletyPoMontazu. Excluded pallets become StatusPalety.Usunieta. The default period becomes BiezacyTydzien. The log entry becomes RozwiazanieIndywidualne with status DoWyslania. The order lookup becomes TypDokumentuGT.ZK, which matches how the result is used: it feeds dokZK and the (order, WZ) pairs sent once per email.

I could add aliases or casts to integers so the old names keep compiling. That would hide the mismatch and tie this file to numeric values I can't verify, so named members are better. Keeping the mapping the same across files matters too. The sibling pallet screen and the WZ-printing code reach the same targets from different old names: Zarchiwizowana, ZP/ZPPR, Dokument and RozchodDzienny all end up as Usunieta, the two Rozchod‑Palety kinds and RozchodDokumentem. So the whole module treats "issued by document" and "removed pallet" the same way.

Some edge cases need care. Usunieta may not mean exactly what Anulowana meant. The comment above the skip says "cancelled", and I probably should reword it and the "end-of-production usage" comment so they don't mislead. Switching to BiezacyTydzien changes what users see first on a fresh load, though saved filters (FiltryWczytane) are untouched. The WZ lookup's double DokumentGT != null check and the 60-second grouping logic stay as they are. The ZK lookup is still wrapped in try/catch, so a missing or empty ZK list still leaves dok null instead of throwing.

Other files need the same treatment. That includes the pallet list (date filter BiezacyMiesiac, statuses, usage kinds), the WZ printer (RodzajWzoruWydruku.A4, RodzajPolaUstawien.ZwyklePole, log kinds) and the collector code (RodzajModulu.Magazynier, log kind and status). I should also search the rest of the project for any remaining old member names so the build is actually clean.

For tests, the first check is that the project compiles. Beyond that, a test should take a set of OdrzutProdukcji records of mixed kinds and check the result. Only RozchodDokumentem records with a document should end up in the dispatch groups, and records within 60 seconds of a group's time should share that group. Deleted pallets should be absent from the detail rows. The location column should join coordinates from the two pallet-removal kinds with document numbers from RozchodDokumentem. The email pairing should pick the ZK order and the first documented RozchodDokumentem WZ, once per pair.